The rule "no scaling means factor 1 and offset 0" is written out separately wherever a signal's value is converted, both when decoding a value and when building message data in GetMessageValue. The default should be defined once, so the conversions cannot drift apart.

Right now the value conversion in this class casts OptScaling to IFactorOffsetScaling. When that is null, it falls back to a new ImporterFactorOffsetScaling with Factor 1. GetMessageValue in the other file repeats the same expression to turn a physical value back into a raw value using Offset and Factor. Only this class carries the comment that explains the fallback. If someone changes the default in one place, encoding and decoding would disagree. I am moving the expression into a protected FactorOffsetScaling getter next to OptScaling and moving the comment onto it. Both call sites then read it. A protected getter is enough because only the conversion code needs it, and OptScaling stays the public surface.

Behaviour stays exactly as it is. Each access still builds a fresh default object, which is fine because callers only read Factor and Offset. A non-null scaling that is not an IFactorOffsetScaling still fails on the cast as it does today; I am not adding handling for that. I should check whether any other place repeats the same fallback. A test should check two things. First, with OptScaling null, a physical value passes through unchanged. Second, with a factor/offset scaling set, encoding through GetMessageValue and decoding again gives back the original value.